The app's view models still depend on the old Microsoft.Toolkit.Mvvm namespaces and its command attribute, while messaging already comes from CommunityToolkit.Mvvm. Some files, such as the My Tracks and Feed track list view models, also still use the old TorvaTix namespace rather than DogTracks, which the rest of the app uses. This mix of toolkits and namespaces is inconsistent. The view models should build against the current CommunityToolkit MVVM package and live under the DogTracks namespace. Commands bound from XAML must keep working exactly as they do now.

TrackListMyTracksViewModel pulls ObservableObject-style source generation from Microsoft.Toolkit.Mvvm.ComponentModel and command generation from Microsoft.Toolkit.Mvvm.Input. It marks SelectedTrackTapped, Refresh, LoadMoreTracks, NewTrack, ShowFriends and ShowEvents with [ICommand], while IRecipient and the messaging types already come from CommunityToolkit.Mvvm.Messaging. Its namespace and its imports of Services, Helper, Messages and Shared still use the TorvaTix prefix. TrackListFeedViewModel has the same problem, including TorvaTix.Resources1.Localization for AppRes. Other view models, such as ForgotPasswordPageViewModel and EventListViewModel, are already under DogTracks. They still need the toolkit swap, though.

My plan is to move to the CommunityToolkit.Mvvm namespaces and replace [ICommand] with [RelayCommand], the attribute name the newer package uses. The generator should still produce a SomethingCommand property from each method, for example RefreshCommand or SelectedTrackTappedCommand. Existing XAML bindings should then resolve unchanged, but I want to check async methods. The old generator and the new one may differ in how they strip an "Async" suffix or name the generated property. None of these methods end in Async, so the names should line up. SubscriptionPageViewModel's private OnSubscriptionSelected is one to check: the new generator may drop the "On" prefix and produce SubscriptionSelectedCommand instead of OnSubscriptionSelectedCommand. If it does, the XAML for that page needs a matching edit.

I am renaming the namespaces rather than adding using aliases. Aliases would leave the split in place. The renamed namespace has to match every XAML x:Class and every route registration that refers to these types. That matters for Shell navigation to CompletedTrackPage, FriendListPage and EventListPage. Those pages probably need the same rename, so I will search the project for any remaining TorvaTix references. The BrilaTix imports belong to the shared library and stay as they are. The project file needs the CommunityToolkit.Mvvm package in place of Microsoft.Toolkit.Mvvm.

RegisterPageViewModel's async void OpenDefaultEmailApp is tagged [ICommand], and [RelayCommand] on it will generate a synchronous command. Its behaviour should match today's. For verification, the solution has to build with no leftover Microsoft.Toolkit references. A smoke test should confirm that each page's commands fire: refresh, load more, tapping a track, and navigating to friends and events.